The discovery test helpers can't support an end-to-end test of the receiver asset. They always announce a stream on port 9000, and the wait-for-servers helper is private. A new test needs a test stream server that gets discovered, picked from the server list, and actually streamed from.

Right now `Announce` in the discovery tests builds a JSON announcement with `streamPort` hard-coded to 9000, and `AwaitServers` is a private static helper. That's fine for testing discovery alone. But I want an asset test that picks the discovered stream from `receiver.GetServers()` and then checks that frames reach the receiver node. For that, the announced stream port has to be the port of a real `Streams.Server()` the test controls, not 9000.

I'll add an optional `streamPort` parameter that defaults to 9000, so existing callers announce exactly what they did before. I'll also make `AwaitServers` internal so the asset test can reuse its polling loop instead of copying it. It takes a `Func<AutoCompleteList>`, so it already works with the receiver asset's `GetServers`. The new test should pin down that the entry picked from the list leads to a subscription for Actor_1 on the test server's port.